The forms that record a sales opportunity's outcome and closing date, and the lead edit form, build their date strings with the legacy Visual Basic Day() function. We want the day part read straight from the date value itself, in the .NET style, in every one of these places. The strings sent on must stay exactly as they are: day first, then month, then four-digit year, with no zero padding.

In the promote form, each of the won, lost and suspended branches sets strStatusOrig by joining Day(Now), Month(Now) and Year(Now) with slashes. strSQLDate is built the same way from dtpCloseDate.Value and then passed to frmMain.Sales.PromoteOppToAcc. The lead edit form builds strDate from Date.Now in the same pattern. The only change I am making is to how the day is read. I use the Day property of the DateTime (Now.Day, dtpCloseDate.Value.Day, Date.Now.Day) in place of the Day() call. I am probably doing this because the bare name Day is easy to confuse or collide with other members called Day. A property on the value is plain about what it reads. I am leaving Month() and Year() alone for now to keep the change small. Both forms of the day return the same integer, so the result is unchanged.

The output has to match exactly, so I must not slip in a format string like "dd/MM/yyyy". That would zero-pad and could break whatever parses these strings, and the comments say unpadded text such as "5/3/" plus the year. I still need to search other forms for any remaining Day( calls that build dates. A test should pin that a date on day 5 of month 3 gives "5/3/" followed by the year, and that a two-digit day such as the 25th is passed through unchanged.